Loading serialized clone data fails when the JSON lacks the "pID", "bID" or "name" entries, which happens with data written before those fields existed or by producers that leave them out. Such records should still load, with the missing values simply left empty.

Right now the deserialization reads jsonData["pID"], jsonData["bID"] and jsonData["name"] and calls ToString() on each directly. When a key is absent, the indexer probably returns null (this is how a typical JsonData-style lookup behaves, but it still needs a check). The ToString() call then throws, and the whole object fails to load, including the memento that follows. These three fields look optional in practice. sID, dID and the "mem" block are required, so I leave those strict. A missing sID or mem should still surface as an error, not get quietly absorbed.

The fix is a null check on each optional key, assigning null to planId, bundleId and name when the key is absent. I could use a default such as an empty string, but null keeps "not present" distinct from "empty". Any code that reads these fields may need to handle null, which I still need to review. A test should deserialize JSON that omits all three keys and confirm it loads with null values and a valid cloneMem. It should also confirm that data containing the keys still round-trips unchanged.